When generated C++ contains a string literal whose value holds a double quote or a backslash, those characters are written bare. The literal then closes early or reads as a different escape. Generated code should escape them so that it reads back exactly as it was parsed.

Right now the generator's ReplaceChar escapes only six characters. Its own summary says quotes and backslashes are returned as they are and end up unaltered inside the literal. That means a parsed value like a "b" \c comes back out with a raw quote that ends the literal too soon and a lone backslash that starts a new escape. The round trip is broken. GenerateCharLiteral uses the same escaping, so a single quote in a char literal has the same problem. I'm adding cases in ReplaceChar for the double quote, the single quote and the backslash, and updating both summaries to match. That gives nine escaped characters in total.

I prefer this one switch over separate handling in the string and char paths. Both paths already share it, so a single fix covers both. Escaping the single quote inside a string is harmless, since C++ accepts it there. For the test, I want a round-trip check: parse a C++ function whose call passes a string with escaped quotes and a doubled backslash, generate it with CppCodeGen, and assert the output equals the input text exactly.